The TSPermissions enum carries a pile of alias names, one set per subsystem, for the same handful of rights. The sharing pane in the user library still uses its own tsp_* spellings, such as tsp_modify_dpt, tsp_FoLder_visible and tsp_inherit. Readers have to look up which real right each one means, and it is easy to pick the wrong one. We want the enum reduced to one name per right, and every caller, this pane included, written in those canonical names. Permission behaviour and the labels users see must not change.

The sharing pane builds its permission editor from two static lists, simplePermissions and adminPermissions. Both are written with the user library's alias names: tsp_read, tsp_modify, tsp_create and tsp_delete, and, in the admin list, tsp_modify_own, tsp_delete_own, tsp_modify_dpt, tsp_add_dpt_user and tsp_ins_net. The rest of the pane uses aliases as well. tsp_none marks a contact that was removed but stays in Contacts. tsp_modify is the default that comes back when inherit is unchecked and when a removed contact is added again. tsp_FoLder_visible is the free/busy entry for calendars. tsp_inherit is the bit that marks rights taken from the parent.

In the enum, each of these is only an alias. tsp_none is None, tsp_modify_dpt is SetPermissionsLocal, tsp_add_dpt_user is SetPermissionsGlobal, tsp_ins_net is SetPermissionsExternal, tsp_FoLder_visible is ViewFreeBusy, and tsp_inherit is ByParent. The user library's block sits beside blocks for the data layer, the adapters, the Synchronizer, the dialogs and the wizard. The result is many spellings for one bit. Names like tsp_modify_dpt say nothing about which right they stand for. Elsewhere, a "Modify Own" entry is bound to plain Modify, which is the kind of slip this naming invites. I am removing the alias blocks and keeping one name per right, so every caller has to move to that name.

The other option is to leave the aliases in place and only mark them obsolete. I don't want that. The enum would keep its clutter, and the compiler would not force the cleanup. With the aliases gone, any reference I miss fails to build. That is what I want, since this pane is one of several files that need the same edit.

In this pane every replacement has the same underlying value as the alias it replaces, so behaviour should not change. The comparisons against None in IsEmpty, AddContact, the add-contact merge, the removal path, UpdateFolder and MergeContacts keep their exact meaning. The selection handler tests the bit with an int cast, ((int)contact.Permissions & (int)TSPermissions.ByParent) != 0, and that test is unchanged apart from the name. The inherit handler ORs ByParent into both the allow and deny masks it gets from AccessControl.GetPermissions, and that stays the same too. The labels "Modify Own", "Delete Own", "Set Permissions (Department)", "Set Permissions (Service Account)", "Set Web Access" and "View Free/Busy" stay exactly as they are. Only the enum members move. I'm also updating the comments that mention tsp_none and tsp_inherit, so they name None and ByParent. The class summary and the inline notes would mislead otherwise. The doc comment on ByParent calls it "unknown" permissions, which is unclear. I'm leaving that alone here.

Other callers also have to change: the SDK permission view that used the Granted* names, the console dialog, and probably the Synchronizer, the adapters, the Outlook items and the wizard. I'll rely on the build to list every remaining alias reference. Each one needs a check that it maps to the intended right, not just a search-and-replace. FlagsSet and ReadWrite were combinations, not single rights, so callers that used them probably need the OR written out.

A test should pin down that both editor lists hold the same flag values, in the same order and with the same labels, as before. For a calendar folder, the first entry should be ViewFreeBusy. Unchecking inherit before anything has been saved should restore ViewFreeBusy for calendars and Modify otherwise. A contact whose permissions include ByParent should show inherit checked and a read-only editor. Removing a contact should leave it in Contacts at None and off the list.